When the main window is closed while the drawing has unsaved changes, the app should ask before closing. The window stays open until the user decides. Cancelling the prompt keeps the window and the work. Choosing not to save closes the window. The window size the user set must still be saved to the settings, so it is restored next session.

Only a test changes, so I am pinning down behaviour the close path should already have. The test starts the app through Ui.Start and draws a line by typing "L", two points and an empty entry, which leaves the document dirty. It sets the window width to 1234 and calls Close. The window must stay visible, and the view's DialogHost, reached through the "Dialogs" field, must report HasOpenDialog. After CancelTop the window must still be visible. A second Close must bring the prompt back, so cancelling has to reset whatever guards the close. Then the test clicks the button labelled "Nicht speichern". After pumping, the window must be hidden and VectorSlateApp.Settings.WindowWidth must equal 1234.

The edge case I care about is the order of events. Closing is cancelled once and then replayed. If the size is saved only on the first closing event, or only when nothing is dirty, the width could be lost or stale. Saving must happen on the final close.

I click the button by raising ClickEvent on a visual descendant found by its content, not by calling an internal method. That tests the real dialog wiring. I pump ten times because the close after the dialog is probably deferred.